The generic building manager view does nothing today. Init, OnBuildingAdded, OnBuildingRemoved, OnBuildingUpdated and OnBuildingsLoaded are empty, and SpawnNewBuilding returns null. As a result, buildings held in the model never show up in the scene, never refresh when their data changes, and are not cleaned up when removed or when a save loads. The view should keep the scene in step with the model, one pooled object per building value object.

Right now every handler on this generic view is empty, so building events from the model go nowhere. The fields _buildings and _indexMap exist but are never created. SpawnNewBuilding returns default. I need Init to allocate the list and the map from each building vo to its position in the list. Spawning should take an object from _pool using the vo's poolKey, get its BaseEntityMono, call SetVo, and apply the cached transform. That matches how the unit manager spawns units.

I am keeping a dictionary from T to list index, not doing a linear Find like the unit manager does. The dictionary lets updates and removals be direct lookups, and it lets me ignore a duplicate add. The cost is that removing by RemoveAt shifts every later entry, so any map entry whose index is greater than the removed one has to go down by one. I collect those keys into a list with ToList before changing them, because the dictionary must not be modified while it is being enumerated. I also have to make sure _buildings[index] is despawned before the RemoveAt. A removal or update for a vo that is not in the map should just return.

OnBuildingsLoaded has to despawn everything currently spawned, call Init again to reset state, and then add each vo. Since the keys are the vo objects, the dictionary relies on T's equality, which is probably reference equality; I should check that.

Tests should cover: removing a middle building, then updating or removing a later one; adding the same vo twice; removing an unknown vo; and reloading, which must leave no stale objects behind.